Full-document correction misbehaves in several ways. When the cloud service cannot be reached, a run ends silently with no marks, so it looks as if the text had no errors; it should say "无法连接到云服务,请检查网络！". An empty document crashes the run. Results after empty paragraphs or sentences point at the wrong places. The Monday update notice is treated as shown forever. Dictionary uploads break on non-ASCII words or when the reply is missing. Documents saved without an extension lose part of their name in the JSON report. All of these should just work.

The most visible problem is the silent network failure. Both request helpers swallow their exceptions in empty catch blocks and return whatever they have, and the workers treat an empty reply as "no error_word" and mark the line complete. The run therefore finishes looking clean. Checking the result for emptiness would not help, because a genuinely clean sentence also returns nothing useful. So I record the failure where the exception is caught, in a static flag that I reset with the other per-run counters. After progressfrm.ShowDialog returns, I show the connection message once. A test pointing correctpath at an unreachable port should see exactly that one message and no marks.

Bookkeeping across the worker threads is fragile. completes is a comma-joined string built with unsynchronised +=, and correct_result_json_str.Add is called from several threads too. I wrap both in lock(lockobject). The resume scan uses completes.Contains(i + ","), which also matches "11," when asked about 1. Prefixing both sides with a comma makes it match whole entries only. Separately, in the progress-form setup the form is currently created after the threads start, but the workers report to it from their first request. It has to be built before they start.

The offsets are wrong for a different reason. In the sentence and paragraph splitters, each item's start is computed from the previous stored item's start plus its length plus one. Segments that are skipped, such as empty ones, never move that position on, so everything after them drifts left. Keeping sp as a running position that advances by res.Length + 1 for every segment, stored or not, fixes both splitters in the same way. The paragraph worker has a related bug: it builds bookmark keys from wpsapp.Selection.Start, which is the cursor rather than the paragraph. It should use correct_paragrah[current_mul_line - 1].start, matching what already goes into the JSON. A test should pin the sentence_id values for text with an empty paragraph and a doubled full stop.

An empty document gives an empty correct_sentence, and the following Last() throws. I return early when the count is zero, and a test should check that no summary dialog appears. hasShowedUpdate computes both day numbers and then returns true regardless. It should compare them, so a notice stored seven days ago counts as not shown, while one stored today counts as shown. Deserialising the update list can also yield null, which needs the same early return as an empty list.

The dictionary calls deserialise the reply and call .msg.Trim(). When FCGETResuest fails, msg is probably null and this throws. Falling back to the connection message keeps outmsg meaningful for the caller. The GetCorrectResult calls paste the words and sentence raw into the query, so characters like & or spaces break them. Only the user name is encoded today, and the other values need HttpUtility.UrlEncode as well.

Two smaller issues remain. The report path uses Substring up to LastIndexOf("."), which cuts into a folder name or fails when the file has no extension. Path.ChangeExtension(name, null) handles both cases, and a test with an extensionless temp file should find the report under its full name. The final GetGeneralContent(url_str, "Get") sends url_str as it stands. It probably expects the useSecond value and a closing "\"}" appended, but I still need to check how url_str is assembled before relying on that.